The GameManager methods that record and report the scanned-coin state still carry the old "VelreBex" name, while the product now refers to that physical coin by its current name. GUIManager calls these old-named methods wherever it decides which main menu to show, whether to show help on play, and what happens after an in-app purchase, a restore, or a coin validation. The GameManager API and every caller should use the coin's current name, so the code matches the product vocabulary and new contributors are not confused. Behaviour must not change.

GUIManager reaches into GameManager.Instance through two old-named members. It calls VelreBexHasBeenValidated in three places: when a scan comes back validated (before switching the squirrel speech to SUCCESS and transitioning the main menu in), inside OnInAppPurchaseSuccess, and in the success delegate passed to InAppPurchaseManager.Instance.RestoreTransactions. It also calls IsVelreBexScanned in three places: the play-button path that decides whether help has been seen before the demo, the back-to-menu handler that picks which menu root to transition in, and GetCorrectMainMenu. The logic around all of these is fine. Only the name is outdated, so I am doing a pure rename and changing no control flow.

I am renaming at the source to AppCoinHasBeenValidated and IsAppCoinScanned, and updating every caller in the same change. I am not leaving the old names as forwarding wrappers, because that would keep the outdated vocabulary alive and let new code keep using it. The catch is that a rename only holds together if GameManager's definitions and every other caller in the project are updated together. GameManager itself clearly needs its methods renamed. I still need to search the project for other references: other scripts, any SendMessage-style string calls, and inspector-wired UnityEvents that might name these methods. Those string- and serialized-based references would not fail at compile time, so they are the real edge case to check by hand. I will leave persisted keys or saved fields alone unless I confirm they use the same name, because renaming a stored key could reset a player's state.

Correctness here is mostly that the project builds with no leftover references. Beyond that, a check should confirm that behaviour is identical. GetCorrectMainMenu should still return MainMenuRoot when the coin has been scanned. The purchase and restore callbacks should still mark the coin validated and then call ShowMainMenu. The validated-scan path should still set the SUCCESS speech type before the transition. A quick play-through of scan, purchase and restore, plus a grep for "VelreBex" returning nothing, would pin this down.